Uploading a file marked as attached to an entity that has no attached-documents folder yet fails. The file never ends up under the entity's AttachedDocuments folder. A first attachment on a new record (for example an order) should just work and be stored there. Spreadsheet uploads (.xlsx and .xls) should also be confirmed to pass the host's file-signature check.

When a FileMetadata has IsAttached set, the storage manager builds an attached entity path plus an attached file path, and assigns the latter to rootEntityFilePath. It then goes on to check File.Exists on that path and write the file. Nothing in that branch makes the AttachedDocuments directory, so a brand-new entity has no such folder and the write probably fails. The smallest fix is to call Directory.CreateDirectory on attachedEntityPath right after picking the attached file path. Doing it before the existence check puts it ahead of every later step. CreateDirectory does nothing when the folder already exists, so entities that already have attachments behave as before. I'd rather create the folder at the point of use than require callers to pre-create it, because the caller only supplies an entity path.

Tests should pin this down. In one, upload a small PDF with IsAttached through StaticProxy.FileManager into a fresh Order entity, then assert both Success and that the file exists under entity/AttachedDocuments/quote.pdf. Since I'm in this test class, I also want a test that spreadsheets pass the signature check. It should cover an .xlsx starting with the ZIP header bytes and an .xls with the OLE compound header, each uploaded with no file-count limit (-1). Whether the host's signature configuration already lists these extensions still needs a look.